In CheckRPEMIC, the variable that holds the zero-based RPEM array index is named n1, right next to the loop counter n. The two are easy to confuse, and the extra comment is there only to explain what n1 is. Please give the index a descriptive name so the method reads clearly. Behaviour must not change.

CheckRPEMIC loops n from 0 up to, but not including, Grid.LC. For each cell it takes Grid.Cells[n].ID minus one, since IDs are one-based, and stores that in n1. If RPEM.IRPEM does not contain that index, it writes -999 into RP_Shoot, RP_Root, RP_Epiphyte and RP_Detritus at that index. The only trouble is readability. n and n1 look like a counter and its successor, yet n indexes the grid's cell list and n1 indexes the RPEM arrays. Someone skimming the method could swap them and index the RPEM arrays with n, which would be wrong.

I'll rename n1 to cellIndex. I'll keep it declared outside the loop, as it is now, so the only difference is the name. The arithmetic, the Contains check, the four -999 writes and the comments all stay as they are. The variable is local, so no other code changes. There is no new behaviour to test. Any existing check that cells outside IRPEM get -999 in all four arrays should still pass.